This joint model cannot record which kind of beam connector is used at the upper-left and upper-right gusset positions. It also has no place for the column's design information or for a grouped set of optimization parameters. Anything that consumes the joint, such as drawing or design code, has to guess the connector kind from which connector fields happen to be filled. The joint should carry this data explicitly.

Today the class holds fields for several connector variants at each upper position, for example the UpperLeftConnectorBeamDirectlyWeldedBeamWeld and UpperLeftConnectorColumnClipAnglesBeamBolt families and their right-side twins. Nothing says which variant is active. Optimization settings exist only as loose scalars such as OptimizationMinAnchorEffectiveLength and OptimizationPlateDimStep, and no column design object is attached. I'll add a GussetConnectorType property for each upper side, next to the fields it selects between. An explicit value is more reliable than inferring the variant from which fields are populated, since several could be set at once.

I'll also add an RDesignColumnInfo and an ROptimizationParameters property, and give the sibling joint class the same optimization property so the two stay consistent. The scalar optimization fields stay, so existing callers keep working. Both new types are empty for now, and both properties are null until something assigns them, so consumers must handle null. The connector-type properties default to whatever the first enum member is, which may not mean "unset"; I still need to check that. A test should confirm each new property round-trips, and that the left and right connector types are independent.